The horizontal slider animation has no test showing that it moves with its bound tag value, or that dragging it writes the value for the new position back to the runtime. That round trip, from value to position and from drag back to value, should be checked so that regressions in the slider are caught.

The test class already sets up a display, a form and a runtime holding Tank1.Level, with helpers such as Start and SetLevel. Other animations are exercised through m_display and m_runtime. The horizontal slider, aaSliderHorizontalAnimation added through aaAnimationType.HorizontalSlider, probably has no case of its own. I want one test that walks the full cycle on a rectangle at (10, 10, 20, 20).

After Start, the rectangle's m_baseRectLocal.X should show the initial level. The values in this test are consistent with the level starting at 40, because X is 50 then and a level of 25 later gives 35, so X is the level plus 10. I then press the mouse at x=55 and move to x=75, a 20-pixel drag. The shape should follow the mouse to X=70 while dragging, and no value should be committed until mouse up. On mouse up the level should read 60 through GetAttribute(...).GetInteger(). Last, a value change from outside must still move the slider after a drag, so SetLevel(25) should put X at 35. This pins both the one-to-one pixel scaling and that the drag keeps no stale offset.